The test environment resets game state by hand: it resets the engine loop, clears the static AppData and AppSave documents through reflection, and clears GHData. A separate restart step elsewhere does the same job. The two can drift apart, so a test can start from stale state. Every test should begin from one shared, consistent clean start, the way a new process would.

Right now the TestEnv constructor starts the game server if it is not already running and sets GAME_SERVER. It then calls EngineLoop.Reset, sets the private static gDoc fields of AppData and AppSave to null by reflection, and calls GHData.Clear. GameSteps.Restart already exists and the menu test calls it between plays, so I expect it does the same work. I should confirm that before relying on it. Keeping two copies of this reset means one can be changed while the other is not, and then a test's starting state depends on which path set it up. I will make the constructor call GameSteps.Restart and remove the reflection code, including the System.Reflection using.

The play helper follows the same idea. InputTests.Play runs Boot only, so I am folding it into GameSteps.Play with "Boot" passed as the scene, and updating its callers. A test should check that AppSave.Doc starts with no valid user id in a fresh TestEnv, even after an earlier test created one.